In the comparative business income report, the CB100Sub1 band shows up together with the CB100_0 band when CompareID is 100 and CompareSubID is 0. It should appear only for sub-comparison 1, so that the sub-1 variant prints its own layout and variant 0 does not print both sections.

The conditions handler for CB100Sub1 makes the band transparent and clears its appearance unless CompareSubID is 0 and CompareID is 100. Its own comment says this is the same test as CB100_0_Conditions. So both bands render together for sub-ID 0, and CB100Sub1 never renders for sub-ID 1, which its name implies it should. The cause is probably a copied handler where the sub-ID constant was never updated.

The fix is to test CompareSubID against 1 instead of 0 and keep the CompareID check and the hiding logic as they are. I'm not restructuring the shared hide code, because the other handlers seem to follow the same pattern. I should check that no other band also claims sub-ID 1 for CompareID 100. A test should cover three cases: with CompareID 100 and sub-ID 0, only CB100_0 is visible; with sub-ID 1, CB100Sub1 is visible; with any other CompareID, CB100Sub1 stays hidden.